The level test for the thief truck expects the truck to discharge a drum only after its nitro fires and it weaves away. The level setup now puts the drums where the truck meets them while still level with the car. The test should check for the discharge during that earlier stretch, so it stays meaningful.

Right now the test drives up to 30 seconds until `thief.nitroObject.activeSelf`. During that drive it tracks the farthest z-gap from `CarZ` and asserts it stays within 30. After that it asserts `MobManager.instance._isGenerationFinish`. Only then does it run a second drive of up to 5 seconds, looking for an `ExplosionController` within 10 units of the truck's z. With the boss road part's drum count changing in the level scene, the drum is probably hit before nitro kicks in. The post-nitro wait would then either miss it or pass for the wrong reason.

I'd rather not just widen the second window, because that still ties the check to the nitro phase. Instead I'll fold the check into the existing drive predicate with a `discharged` flag that ORs in any explosion within 5 units of the truck on every step. The tighter 5-unit distance requires the explosion to be closer to the truck than the old 10-unit window did. The test should pin down three things: the truck stays within 30 units of the car, the drum goes off in that window, and the summary still appears within 5 seconds.